The single-instance guard for the CoreServices host does not hold up. Its mutex name is session-local, so a copy started in another session, such as a console run next to the service, is never turned away. If an earlier holder dies without releasing, the wait for the mutex throws instead of letting the new instance start. The mutex is also never released explicitly when startup or the run ends. The one-instance rule should apply across the whole machine, a crashed predecessor should not block startup, and ownership should always be given back on exit.

Right now the startup path creates a Mutex named "EvbeRen" with initial ownership requested. If ownership is not granted, it calls WaitOne with a 30-second timeout and aborts with "Another instance of the Service is already running" when the wait fails. After that it installs the crash handlers, logs environment info, loads properties, builds the CoreServices instance, parses CONSOLE, HOST and DATABASE switches, and then either runs from the console or calls ServiceBase.Run. All of this sits in a using block that only disposes the mutex. It never releases it.

There are three problems. The first is the name. Without a prefix, a named kernel object lives in the caller's session namespace, so a service in session 0 and an interactive console copy in a user session each get their own mutex and both start. The comment above the code itself says only one holder may pass, and the note about HTTP.SYS reserved URLs shows why two running copies are a real conflict. Prefixing the name with "Global\" makes the rule machine-wide. The second is abandonment. When the previous owner's thread ended without releasing, WaitOne throws AbandonedMutexException. That exception escapes the current condition and takes down startup, even though the wait has in fact handed ownership to us. The third is release. Disposing a Mutex closes the handle but is not the same as ReleaseMutex. Relying on the handle close means the next waiter sees an abandoned mutex, which is exactly the case that currently throws.

I'll track ownership in a local flag. It starts from grantedInitialOwnership and is otherwise set from the result of WaitOne. I'll catch AbandonedMutexException around the wait and treat it as ownership, since that is what the runtime grants in that case. Only if the flag is still false do I log the error and return. That keeps an instance that is turned away from doing anything, and the comment about crash handlers being installed only after the check stays true.

For release, I'll wrap everything after the ownership check in try/finally and call ReleaseMutex in the finally. It has to come after the check and not enclose it, because calling ReleaseMutex without owning the mutex throws ApplicationException. Placing it this way also covers the early return when LoadProperties fails, along with any exception from argument parsing or from ServiceBase.Run. Wrapping that body means re-indenting the whole startup section, but its order and behaviour stay the same: settings are still loaded before the command line is parsed, and the service object is still created before the overrides are applied. ReleaseMutex has to run on the thread that acquired the mutex. That holds here because the finally runs on the same thread after ServiceBase.Run or RunFromConsole returns.

One edge case is permissions. Creating a "Global\" object from a non-elevated console session may need rights the session doesn't have, and a mutex created by the service account may refuse a user's open. That still needs a look. If it becomes an issue, a MutexSecurity may be required.

Tests should cover four things. A second process, in another session if possible, must fail within the timeout and log the error. A holder that is killed without releasing must let the next instance start and not throw. An instance that exits early because LoadProperties fails must leave the mutex free for the next one. A normal console-mode shutdown must release the mutex so a new instance acquires it cleanly, without seeing an abandoned mutex.